When a ministry is chosen in the ministry dropdown, the lookup for the payer (by institution and agent UTIN) still runs against the ministry stored in the session. The results should reflect the ministry actually selected on the page, or users see the wrong ministry's records.

Today this stored-procedure call takes @InstitutionCode and @AgentUtin from the session, and also reads @MinID from Session["MinID"], even though the page has a DdlMin dropdown where the user picks a ministry. If the user chooses a ministry other than the one held in the session, the query quietly ignores that choice. The fix is to pass Convert.ToInt64(DdlMin.SelectedValue) as @MinID. I'm not changing what the session value means elsewhere or writing the selection back into the session. That would affect other pages that read MinID.

One edge case needs a look. If DdlMin still shows a placeholder or an empty value when this path runs, Convert.ToInt64 throws. I should check whether a ministry is always selected before this point, or guard it the way DdlTaxAgent_OnSelectedIndexChanged guards its dropdown with TryParse. A test should pick a ministry different from the session's and confirm the returned rows belong to the picked ministry.